When the special offer pops up over the main menu, pressing Escape (the Android Back key) to dismiss it also quits the game. One press should close only the offer. A later press, once the menu is the top layer again, should still quit.

Right now Canvas_Main_Menu.Update quits whenever Escape goes down and can_quit is true. It never checks whether some other canvas is on top of it. So when Canvas_SpecialOffer is open and handles the same key press to close itself, the menu sees that press too and calls Quit. The menu already tracks canvas_layer. I'll add a check that canvas_layer is 0, so quitting only happens when nothing is stacked over the menu. That is simpler than having every overlay swallow the key. The ordering matters: the offer's own close has to reset the layer after the Update in which it reacts, not before. Otherwise both still fire in the same frame. That is worth a look.

The test builds the menu and runs past the delay that probably enables can_quit. It then spawns the offer and sends one Escape. It checks three things: the offer is gone, Application.quit is still false, and exactly one one-shot sound played. A second Escape must then quit, which shows the layer returns to 0.